The client no longer builds against the current Sortition library and the surrounding VelneTra code. The drag-and-drop handling in the sortition drawing control still uses old names: the drawing-item kinds, the racer change kinds, the type of the item a dragged label carries, and the plain `AppContext` name, which no longer resolves cleanly. The goal is for this control, and the other files that share these problems, to compile again, with moving racers between fight slots and the drop list behaving as before, so the drawing screen is usable again.

The drag-drop handler records a sortition drawing item for the target and for the source. When the target label's name starts with "labeldrop", it marks the item as a drop-list item and parses the drop index from the last character of the name. Otherwise it treats the move as a swap between fight slots. It also sets a change type on each label's LabelUserFightTag. Where the dragged label carries an Item, it calls UpdateItem, passing true only when the target tag has no Item. None of this compiles now, because the enum members it uses (SortitionDrawingItemType.DropedRacers and Standard, SortitionRacerChangeType.DeleteNoSlot and DeleteNotContains) and the Item type are gone from what the tag exposes.

I map each old name to its current counterpart. The drop-list case becomes DropLabel and the slot-swap case becomes Fight. The tag's Item is now typed as ISortitionControl, so the local that holds it before UpdateItem has to use that type. On the change-type side the current enum offers Delete. That means the ternary on Racer.Id == -1 now gives Delete in both arms, and the old split between a placeholder racer and a real one is lost. I'll flag this for someone to check rather than make up a distinction. MoveFromDrop stays as it is.

`AppContext` is probably ambiguous now, likely because of System.AppContext. Fully qualifying every use is possible, but a file-level alias to VelneTra.Context.AppContext is smaller, and I can apply it the same way across every file that imports VelneTra.Context. The other files need the same kind of repair. In the drawing control, the status check moves from Finale to Finshed and the loser-result check to FightLoserResultType.HansokuMakePrime. The "unchanged row" test uses SortitionRacerChangeType.None, and RacerDragDropLabel takes an extra argument. Elsewhere, Properties and Utils references need full qualification, and imports that no longer exist are dropped.

I am not touching the drop-index parsing, which reads only the last character, so "labeldrop12" gives 2 and a name without a trailing digit throws. I also leave alone the cast assumption that both labels carry a LabelUserFightTag. A test should pin down several things. A move to a drop label should give ItemType DropLabel with the expected index. A slot-to-slot move should give Fight on both items. A move out of the drop list should give Delete on the dragged tag and MoveFromDrop on the target tag. UpdateItem should get true only when the target tag's Item is null.